After switching the main temperature between °C and °F, the four time-of-day buttons do not reliably show the same value the main display shows once that time is selected. Each button's forecast should stay consistent with its card in whichever unit is active.

SetTemperatureForecastText in SelectDayTime_Button reads WeatherCard.Temperature directly and formats it with a sign and a degree mark. That raw property probably ignores the unit chosen by clicking MainTemperatureText. Meanwhile the main display does convert, so after a toggle to °F the buttons and the card they open can disagree. I will switch the button to WeatherCard.GetTemperature(), which probably applies the active unit, rather than converting again inside the button. The comment noting a throw on a null card still applies, and this fix does not address it.

The existing unit-toggle test in MainScreenTests is the right place to pin this down. In both the °F state and the restored °C state, I want it to click TimeButton1 through TimeButton4. For each one, the button's text with the trailing ° trimmed should equal the main text without its last two characters. If the main text lacks the "+" sign the button adds for positive values, that comparison will fail, so I still need to check the formatting on both sides.